Several data-access methods splice caller-supplied text straight into query strings. One of them is the vessel-name application processing-exception list by status, which uses a status value. Any string is accepted and run. These inputs should be checked as acceptable filter text first, and rejected with a clear error otherwise.

VesselNameAppnProcessingExceptionListByStatus takes processingStatusID as a string. It builds the query from Models.VesselNameAppnProcessingException.ALL, then two fragments from global::A.OTWB.B (their purpose is unclear), with the status string between them and the invariant-formatted id after. It passes the result to Utils.V, and nothing inspects processingStatusID first. The same pattern runs through many other methods that take where, order-by or sqlFilter strings, and each of those gets the same guard, though in some, such as GetRecords and GetMainRecords, only the order-by string is checked and the where string is not. I add an IsFilterCondition check as the first statement and throw Exception("Invalid filter") so no query is built from rejected text.

I could parse the value as an integer instead. But it is typed as a string, and callers may pass more than one value, so that needs a look first. Parameterising would also mean reworking ALL and Utils.V, which take raw text. One shared validator keeps the fix uniform and leaves the signatures alone. I still need to check how IsFilterCondition treats empty input. A test should show that a normal status value still returns rows, and that rejected text throws before Utils.V is called.